The main-menu tests run the program's forms against a shared static injector, and other tests leave their own registrations in it. Today these tests release only a few hand-picked types before registering their kernel, so stray registrations can still answer. That makes the tests depend on order. Each test should see only the program's kernel, as the running program does, and the other tests' registrations should be back afterwards.

Right now MainMenuTests releases IKernel, IDataGlobal and IInOutCalculator from the Injector, registers its StandardKernel, and at teardown releases only IKernel. Anything else another test registered stays visible to the program's code during these tests. The three types it does release are dropped for good and never restored for the tests that follow. A hand-kept list like that keeps going stale. What I want is for everything to be set aside for the test's duration and then put back exactly.

Injector gives no enumerate-or-snapshot operation that I can rely on. So in ProgramServices I reach by reflection into its static _container field and that container's _locator field, and treat the locator as an IDictionary. I copy its entries, clear it, and register the given kernel. On dispose I clear it again and re-add the saved entries. This is fragile against renames inside Injector, so those field names need a check. Returning an IDisposable makes the test's Dispose simple. Registrations made during the test are discarded as well. The order of disposal matters: the kernel is disposed first, then the locator is restored. A test should confirm that a registration made before the test is present again afterwards and absent during it.